The resource row layout no longer lines up with the shared calendar layout base that it derives from. The layout members that the other views now override and call use different names, and so does the resource lookup on the calendar. The layout also compares the view style against the old name of a value. As a result, this layout no longer builds with the rest of the timeline and resource views. The resource timeline should compile again and keep working exactly as it does now: one row per resource, item removal passed down to every row, and first-visible-date, selection and working-day queries unchanged.

This layout builds one child row per resource from Calendar.GetResource() on each arrange. It hands the presenter grid out through GetItemsFromGrid and passes removed items down to every child through RemoveInternal. It reads the first visible date from children[0] through GetMinDateCell, which gives DateTime.MinValue when there are no rows. IsWorkingDay builds on that same first date, while the date-under-scroll helper reads the first date of the first displayed cell presenter through elements[0].Tag. The neighbouring layouts override these members under several different names: getRowElements, FindResourceGuides, ClearChildren, RemoveItems and FirstStart. Those layouts are now moving to one shared set of names, GetSelectedElements, FillList and FirstVisibleDate. This class still overrides the old names, so its overrides no longer match anything, and its calls into ResourceRow and CalendarViewBase point at members that probably no longer exist under those names.

I want this to be a pure rename, with no change in behaviour. GetResource becomes GetGroupResources. GetItemsFromGrid becomes GetSelectedElements. RemoveInternal becomes FillList, both where it is declared and where it is passed on to each ICalendarLayout child. Every GetMinDateCell becomes FirstVisibleDate, including its use in IsWorkingDay and in the lookup through elements[0].Tag. The name FillList is unclear for a method that removes items, but the override has to match the base member, so I follow it instead of adding a second name of my own. A forwarding shim under the old names would only keep the split API alive.

The view-style check needs care. The count property returns 0 early for one style, and the value it compares against is now named ResourceViewStyle.General. Another row class now tests the same General value in its expanded check where it used to test BottomTimelineOnly. I still need to confirm which old members General replaces, so that the early return here fires for the same style as before. The guards for empty rows, MinValue when there are no children and MaxValue for the last date, stay as they are.

Other layouts that call into ResourceRow2 by the old names still need a look, and so do any callers of Calendar.GetResource. A test should cover four things. Arrange gives one row per group resource and no rows when there are none. FillList removes a deleted item's presenters from every row. FirstVisibleDate returns DateTime.MinValue for an empty view. The count property returns 0 only for the style that is now named General.